After a scene reload or a level change, the car can start out still in turbo mode if turbo was active when the previous scene ended. It stays on with nothing ever turning it off. A fresh scene should always start with turbo off, the same way the steering and throttle axes already reset.

The doc comment says the statics are shared across instances and survive scene loads, and that Start resets only VerticalAxis and HorizontalAxis. Turbo is probably one of those statics too. The coroutine that normally switches Turbo back off belongs to the old scene's objects and dies when they are destroyed. So if a scene unloads mid-turbo, the flag stays true and the next scene inherits it with nothing left to clear it.

The simplest fix is to set Turbo = false in Start right next to the two axis resets, and to update the comment to say so. I could instead try to stop or clear turbo on scene unload, but Start is already where shared state gets reset. Keeping it there means one place to look. Setting the static again is harmless if more than one instance runs Start. Other scripts may read Turbo, and those still need a look. A test should trigger turbo, reload the scene before the clearing coroutine finishes, and check that Turbo is false after Start.